The world test that teleports the player into the desert, about 3300 blocks out, to check for a sandstorm is unreliable. The desert terrain is not loaded yet when he arrives, so he can fall through it before the sandstorm check runs. The test should reach the desert dependably and check the sandstorm there.

Today the test sets player.transform.position to a point twelve layers above the desert surface, using BiomeGeneration.SurfaceLayerIncludeLowLayer. It then waits up to 20 for GetPlayerBiome to report Desert and for sandstormBack to be active. That far out the chunks are probably not loaded, so gravity pulls the player down through empty space before the ground exists. He may leave the desert biome, or the test may fail for reasons that have nothing to do with weather. The vulture test hit the same thing when the player went on foot.

The simplest fix is to set game.flyMode before teleporting, so the player hovers while the land loads. The vulture test goes further: it waits for a block to exist and then turns fly mode off, because it needs the player on the ground. Here the assertion only needs the biome and the sandstorm effect, so I think hovering is enough and I would leave flyMode on. I still need to check that GetPlayerBiome and the weather effects work for a flying player. The test should still require both Desert and an active sandstorm within its limit.